Several control windows each carry their own copy of the input EQ window wiring: opening or focusing the per-channel window, routing its tools, and mapping file Load/Save to tool commands. The copies can drift apart. One shared behaviour is wanted so all windows stay consistent.

In this file the input EQ window is wired inline. Its evnEQFile handler is a lambda that calls CMDtools with MODULE_TYPE.EQ_PARA, sending TOOL_LOAD when the command is EQ_CMD.Load and TOOL_SAVE otherwise. At least two PGMcontrol windows repeat the same lambda, along with the open-or-focus block and the loop that redraws a band in the open EQ windows. I am moving all of it into static helpers on ctrInputSection: EQfile to build the Load/Save handler, OpenEQ to open or focus the window, and UpdateEQwindows for the redraw loop.

Here I only swap the lambda for ctrInputSection.EQfile(CMDtools). I keep the rest of this method as it is, since its tools delegate is named CMDtools and differs from the others. That still deserves a look later before it moves to OpenEQ. EQfile has to keep the same mapping, so anything other than Load still means save. A test should confirm that Load sends TOOL_LOAD, Save sends TOOL_SAVE, and the module type is EQ_PARA.